When a player boards the raft paddle, they are placed wherever the prefab's default operating position happens to sit, not behind the paddle on the raft tile. Boarding and leaving a built raft should leave the player standing on the tile behind the paddle, facing the way they looked when placing it.

Propulsion builds the RAFT_PADDLE body and hands VehicleMovement the "OperatingPosition" child's transform as _operatingPosition. It never sets that child's local position, so the seat is wherever Scene.Child leaves it. Since the player is snapped to the operating position while aboard, that default seat does not put the player on the tile. I'll keep passing the same child transform, but first set its localPosition to (0, 0.9, -1). That is one unit behind the paddle, which sits on the tile, and 0.9 up. The life raft factory gets the same treatment, with a seat at 1.1 (its 0.2 top plus the 0.9 player-centre height). Moving the seat is better than offsetting the player in movement code, because the vehicle already reads its seat from this transform.

The paddle takes its rotation from the stern connector. So whether "behind" lands on the tile depends on the tile's orientation, which is why the test tile is yawed 180°. The test should walk onto the tile, hold Pickup on the paddle to board, row and check the structure moves, then hold again and check the player is no longer in the vehicle.